The printer driver library's column-print call has been reworked, and the old named arguments for alignment, column width and ending a line are no longer accepted. The category, subcategory and item sales summary sections of this ticket printer still use them, so the module no longer builds. These sections, and the blank footer lines, should print exactly as before: the same widths, the same left, centre or right placement and the same line breaks. Cashiers rely on these summaries lining up. The driver change should not alter the layout of any receipt.

Right now every cell in the sales summary goes through printerDriver.ColumnPrint with three named arguments. The first is align, which takes -1, 0 or 1. The second is printWidth, which takes receipBillItemWidth, cateCountColWidth, catPayColWidth or PrinterByte. The third is isEndOneLineColumn: true, which marks the last cell of a row. The driver's simple column overload now names these three parameters columnWidth, layout and newLine, so every one of these calls fails to bind. The header lines in the other printers use the positional font overload. They are being adjusted at the same time, with casts for the width and print-type values and the dropped centre and vertical flags. This file only needs its named calls brought in line.

The fix is a direct rename at each call site. printWidth becomes columnWidth, align becomes layout, and isEndOneLineColumn becomes newLine, and every value stays exactly as it is. It would be tempting to go positional, since the other printers pass the font overload positionally. Here, though, a call with a string and two ints could bind to the font-size overload and quietly change the output. Keeping the arguments named makes the binding unambiguous and keeps each call readable. I also put columnWidth before layout at every site so the rows read consistently.

The alignment values have to carry over exactly. In the item-list branch and the "other" (-2) row, the name column uses -1 and the count and amount columns use 0. In the category and subcategory totals, the count and amount cells use 1, and the existing comment points out that the header cells use 0. That difference is deliberate as far as I can tell, and the rename should not touch it. Only the amount cell of each row carries newLine: true. The count cell before it must not carry it, or rows would split in two.

A few edge cases need care. In the non-grouped item list, a row with a blank TypeName skips the name cell, so its count and amount follow whatever came before on that line. That only works if the flag closing the previous row is still set on the amount cell, and it is. The -2 rows print the running allCountSum and allSaleAmt rather than their own values. Those sums must still build only in the else branches after the cells print. The footer loop prints string.Empty at full PrinterByte width with newLine: true once for each BillFootLine. With zero it prints nothing, and otherwise it still has to emit one blank line each time.

Elsewhere, any other printer models still calling ColumnPrint with align, printWidth or isEndOneLineColumn need the same rename. The PrintTotal and take-away printers are probably already covered by the accompanying edits, but a search across the project for the old argument names should confirm that nothing is left. The WinPrintType casts and the enum aliases belong to those files and do not apply here.

For testing, I want a preview render of the grouped item list, the flat item list, the category totals and the subcategory totals, all using fixed data that includes a -2 row and an item with a blank TypeName. The output should match the previous layout column for column. I also want the footer to produce exactly BillFootLine blank lines, counted for both 0 and a positive value. The number formats "0.####" and "0.00##" are untouched, so values such as 2, 1.5 and 12.5 should still print as 2, 1.5 and 12.50.